Content-stream serialization in this file still hands `StubTable` a `FileSerializer` as its handler. The rest of the library is moving to the `XmlFile` pass-through handler. The file should use that same handler so it builds and behaves like its siblings. `PdfImageDecoder` references should also resolve unambiguously.

Both places here that write `contentOperandArray` build a `StubTable` with offset 0, the output stream, a fresh `FileSerializer`, and `false`. Elsewhere, `ConditionInvoker` already takes `new XmlFile()`. `DomainFactory` is switching its default `securityHandler` to `XmlFile` and checks `is XmlFile` to mean "no decryption needed". So `XmlFile` is becoming the one pass-through handler. Leaving `FileSerializer` here would probably either stop compiling or give this writer a different handler than every other serializer. I am swapping the instance in both call sites and keeping offset 0, the target stream and the `false` flag as they are.

I am also adding a using alias for `Mivoza.Pdf.Imaging.PdfImageDecoder`, as the sibling files do. That way the short name binds to the Imaging type and not to some other same-named type in the imported namespaces. Any other file still constructing `FileSerializer` needs a look. A test should check that content written through these paths comes out byte-identical to before.